In AdventureBattleController, PlayActorDieAnim and PlayEnemyDieAnim each put the actor into a local variable that is used once, then call it. They should be tightened to match the style of the neighbouring animation helpers, with the same death animations played for the same actors as today.

Right now PlayActorDieAnim reads selfActor[_actorIndex] into a local ActorObject named ac, then calls GetActorSpriter().PlayDieAnim(-1) on it. PlayEnemyDieAnim does the same with enemyActor and passes 1. The local adds nothing. It is read once, right after it is assigned. I plan to index the array and chain the call in one expression. That is the same work in the same order: the same element is read, the same spriter is fetched, and the same direction argument goes in.

Edge cases behave as before. An index out of range still throws on the array access. A null slot still throws when GetActorSpriter is called. Adding null or bounds guards would change behaviour, and that belongs in a separate change. No callers need to change, because neither signature changes. A test only needs to confirm that each method still plays the death animation, with -1 for self actors and 1 for enemies, on the indexed actor.